The custom attribute set's write paths no longer fit how the operation monitor's write context now expects its diagnostic arguments. Today SetAttribute, SetAttributes (with and without target-system data) and Clear hand the domain object, attribute name or dictionary, value and target-system data to EnterWriteContext as a loose positional list. These calls need to pass the same information in the form the monitor now accepts, so the code builds again. Each context must still record the same objects, and commit-or-abort behaviour must not change.

Each ICustomAttributeSet entry point opens a write context with OperationConstraints.SkipAccessCheck. It runs the inner SetAttribute, SetAttributes or Clear logic and returns scope.CommitOrAbort(result). Clear also runs m_DomainObject.WriteCheck(AccessArea.DomainObject) first. The trailing values handed to EnterWriteContext describe the operation: the domain object, the name, the value or dictionary, and sometimes targetSystemData. They sit after the constraints as a plain positional sequence, which probably binds to a params-style parameter.

The same call is being adapted in many other places, such as the hook execution, SetTargetStep, the online value writer, block type resolution and ReplaceWith. Every one of them now names the argument args, and those passing more than one value bundle the values into a tuple. So EnterWriteContext most likely takes a single args value now, probably because it has other optional parameters that positional extras would bind to wrongly or ambiguously. This file has to follow. The task names no new parameters on the monitor, so I pass the arguments by name and change nothing else.

I pass args by name instead of putting a tuple in the next positional slot. Named binding stays correct however the optional parameters around it are ordered. It also reads the same as the other call sites being changed alongside. Wrapping the values in an object array would also work, but the tuple form matches the rest of the codebase. It likely also avoids building a params array at each call. For Clear there is only the domain object, and C# has no one-element tuple literal, so I pass m_DomainObject directly as args. The organization-unit call site elsewhere does the same. Where targetSystemData may be null, the tuple simply carries a null element and nothing is dereferenced. The order of values inside each tuple is kept exactly as the old positional order. Anything that formats or logs these arguments then sees the same sequence. If the monitor unpacks them by position, that still needs a check against how it reads a boxed tuple rather than an array.

Nothing in the bodies of these methods changes. The inner calls, HookCallContext.Standard, the null versus targetSystemData distinction and CommitOrAbort all stay put. The remaining callers in the project that still use the positional form need the same treatment. The compiler should point them out once the signature has changed.

A test should check a few things for each of the five entry points. A failing inner result still aborts and a successful one commits. Clear still returns early when WriteCheck fails. The write context receives the domain object plus the name, value or dictionary, and the target-system data where given, in that order.